In the AssetCache font registration and unregistration paths, the broadcast that notifies windows after fonts change builds two throwaway zero pointers named intPtr and intPtr2 before each call. Tidy this so the intent (empty wParam/lParam) is obvious, with identical behaviour.

After looping over fonts with AddFontResource, and again after the loop with RemoveFontResource, the code sends message 0x1d to the broadcast handle 0xffff. Each time it first allocates two locals, intPtr and intPtr2, both set to new IntPtr(0x00), and passes them as the last two arguments. The names say nothing about their role, and the same three lines appear in both places, so a reader has to check that they really are just zero.

IntPtr.Zero is the same value and says "no parameter" directly, so I pass it inline for both arguments in both blocks. I considered a helper to hold the broadcast, or named constants for 0xffff and 0x1d, but that is a larger change than this cleanup needs. broadcastHandle stays as it is. The values passed to SendMessage do not change, so nothing else needs to change. A test, if any, only has to confirm that font add and remove still broadcast with zero parameters.